The folder conversion code calls into the replacement-set manager and the target-language settings through opaque names like `_g88`, `_g102` and `_g42`. Call sites give no hint of what they do. We want these references to read as descriptive names, so the reference hand-off and the cache reset are clear. Behaviour must not change.

Right now the project conversion hands the project's reference-assembly indexes to the base class through `_g88.UseProjectReferences`. It then calls `ReplacementSetManager.Instance._g102()` so that the manager's look-up cache, filled against the earlier sets, is dropped. Output paths are built from `_g42._g72`. The base class and its reset method are being renamed to `ReplacementSetManagerBase` and `Reset`, and the language holder to `TargetLanguage`, so these call sites have to follow. Behaviour must not change.

I'm only renaming; `_g72` keeps its name here because its rename isn't part of this step. `UseProjectReferences` is static, so calling it through the new class name is fine. The reset still has to come after the hand-off so the cached negative answers from `IsReplacementKey` don't outlive the old sets. Elsewhere `Program` and the base's overriders need the same renames. Any remaining references to `_g88`, `_g102` or `_g42` across the project still need a look. A build plus an existing conversion run should produce identical output files, including the numbered-suffix naming on collisions.